Editing a route fence's waypoints goes wrong in a few cases. Removing an inner waypoint joins its neighbours, but it leaves an extra leg behind. After that the legs no longer line up with the waypoint handles, and dragging the last handle moves the wrong leg. A route cut down to one waypoint loses that waypoint, even though a first click keeps one. Dragging a lone waypoint builds a leg back to its old spot. Removal and dragging should leave the same lone-waypoint route that a first click makes, so adding another waypoint afterwards builds a proper leg from it.

Here is how RemovePoint handles an inner handle today. It builds a combined two-point RouteData from the first point of the leg before the handle to the last point of the leg after it. It stores that in routes[index - 1] and requests a route for it. It then writes the list back, but it never drops routes[index], the second leg. The handle count falls by one while the segment count stays the same. So every handle after the removed one maps to the wrong segment, and later drags edit the wrong leg. Removing routes[index] after the replacement is all that branch needs.

Removing an end handle calls GeoFenceRouteData.RemoveRouteSegment on the one segment it touches. That is right for longer routes. With exactly two handles, though, it leaves zero segments while one handle stays on the map. A first click keeps a lone waypoint as a one-point placeholder segment, so I want removal down to one handle to produce that same shape. When vertexHandles.Count is 2, I take the other handle's Position (vertexHandles[1 - index]) and store a single one-point RouteData. I put that in a small helper, because the move handlers need the same thing.

The two methods that update segments when a handle moves have a related problem. With a single handle, index is 0, so they go to the first-handle branch. That branch reads RouteSegmentsCopy[0].LastPoint and builds a two-point segment from the new point to it. For a one-point placeholder, LastPoint is the old position, so a drag turns the lone waypoint into a leg back to where it was. Checking Count == 1 before the index == 0 branch, and replacing the placeholder with the new point, fixes both handlers. Removing the last remaining handle still goes to the index == 0 branch of RemovePoint. That probably just drops the placeholder and leaves an empty route, which is what I want. The doc comment on RemovePoint needs to describe the new single-segment and inner-handle behaviour.

Tests should drive the editor control with clicks. One test adds four waypoints and removes the third. It should expect exactly two legs, with the second running from the second waypoint to the fourth. It should then drag the last handle and check that only the last leg's end moves. Another test starts with two waypoints and removes the first, expecting a single one-point entry. It should then drag that waypoint and check the one point moves. Adding a click should give one proper leg, and removing both ends should leave the route empty.